The engine's message handling uses several spellings for the same device command, and some names describe the wrong thing. For example, "motion threshold response" is really the motion data the device streams, and "enable bootloader response" is really the reply to the set-motion-data command. This makes the radio-upgrade sequence and the disconnect handling hard to follow, and it blocks moving the engine onto the one shared message-type list. The handlers should match each message by the command byte the device actually sends, with behaviour unchanged: same states, same follow-up requests, same errored-disconnect flag.

This file's state handlers switch on `msg.MsgType` using names that describe roles rather than the commands the device sends. `OmniGetMotionThresholdMessageResponse` and `OmniGetRawDataMessageResponse` are what the device streams while motion or raw data is selected. `OmniEnableBootloaderModeMessageResponse` and `OmniUpgradeRadioMessageResponse` are the labels the upgrade path puts on two replies. `OmniDisconnectedMessage` is the unsolicited, errored disconnect. In the shared enum, a device message's value is its frame command byte and a reply has the same type as its request. So these labels need to become the members that carry those bytes: `OmniMotionData` (0xB0), `OmniRawData` (0xB1), `OmniSetMotionData` (0x93) and `OmniSetRawData` (0x92). The errored disconnect becomes the engine message `BT_Disconnected_Errored`, whose doc says the serial port failed to open or to write.

The upgrade path is where the renaming matters most, because the names now reveal the real sequence. The reply to set-motion-data reports "Radio.Preparing;2;5" and then sends `OmniSetRawDataMessage(RawDataSelection.AllOff())`. The reply to that set-raw-data request is what triggers the one-time upgrade command and its 5 s timer. Under the old names it looked as if the device answered an "enable bootloader" request and then an "upgrade radio" request. I keep the bodies exactly as they are and change only the labels, so the guard against repeated replies restarting the timer still holds.

I could keep the old names as aliases in the enum and avoid touching this file at all. I don't want to. Two names for one value invite exactly the confusion I'm removing, and the other handler files are being moved onto the same members anyway, such as `Msg_GetVersionInfo` and `OmniBoardInfoMessageResponse`. One spelling per member everywhere is the point.

There are several edge cases:

- **Disconnect handling.** The handler still builds an `OmniDisconnectedMessage` object; only the enum member it compares against changes. `Errored` must stay true only for the unsolicited case, so the comparison moves to `MessageType.BT_Disconnected_Errored`. `OmniDisconnectedMessageResponse` still yields a normal disconnect.
- **Duplicate case labels.** Because the case lists now share a value space keyed by command byte, two labels that collapse to the same value would make a switch fail to compile. I need to check every list. For instance, `OmniSetRawDataMessageResponse` sits beside `OmniSetRawData`, and `OmniSetMotionThresholdMessageResponse` sits beside the others, so those must remain distinct members. Several names stay as they are and still need to exist in the enum, including `OmniSetHubHeightOffsetMessageResponse`, `OmniCheckAllUSBMessageResponse` and `OmniGetBootloaderVersionMessageResponse`. I should confirm where they live, probably among the types no frame carries.
- **Behaviour in the other states.** In the other state, the `OmniMotionData` and `OmniRawData` handlers keep their per-pipe switch, and the ignore-lists keep ignoring the same traffic.

The rest of the engine has to follow suit. The init handler already moves to `Msg_GetGamepadMode`, `OmniGetRaftAddressMessageResponse` and the like, and any other switch on the old spellings needs the same treatment. I should search for every old name so nothing still refers to a member the enum no longer has.

For tests, I want to pin down that reply frames decode to the right members, using the existing `Reply` helper that builds a frame with the response bit on the pipe byte:

- a 0xB0 frame decodes to `OmniMotionData` and a 0xB1 frame to `OmniRawData`;
- 0x93 and 0x92 replies decode to `OmniSetMotionData` and `OmniSetRawData`, with the pipe preserved.

If the engine can be driven in a test, I'd also check the upgrade order: a set-motion-data reply leads to a raw-data-all-off request, and a set-raw-data reply sends the upgrade command only once.